The robot opponent picked when no user joins the room can crash or misbehave. Its name comes from a random index that can fall outside the name list, and the average power divides by a count that can be zero. The robot should always get a real name from the list. The test for this case should only judge the matching requests made during its own run.

In OperationsManager the robot's name index comes from System.Random().Next(0, 6000), a fixed bound with no link to Names. Whenever the list is shorter than that, Names[numbel] can go out of range. Bounding the draw by Names.Count keeps it inside the list. That still assumes the list is not empty, which probably needs a look. ave_ftp = totalpow / tims also has no guard when tims is zero, so I give it 0 in that case.

The test NoUserInTheRoomGivesARobotFromTheNameList reads GameRun.Servers.Http.Received, which looks shared across runs. Requests from earlier tests can then leak into the count of is_robot "0" matching calls and into the last-request check. I record the count before Open() and skip that many entries, so the assertions only see this run: the last matching request has is_robot "1", there are 10 to 20 non-robot attempts, and Flutter never gets an OpperId message.